The options dialog is created once and shown many times. After the first time, it no longer starts from the current options. If a user cancels, then opens it again, the grid still shows the abandoned edits. Each opening should start fresh from the current values so Cancel reliably discards changes.

Right now frmOptions hooks Load, and frmOptions_Load clones _values into _edit and points grid.SelectedObject at that copy. Load fires only once, the first time the form is shown. So on the second and later showings the grid keeps the old _edit, including anything the user typed and then cancelled. It also misses changes made to _values since then.

I'm switching the hook to VisibleChanged, which fires on every show and every hide. The handler has to return early when Visible is false, so that hiding the form doesn't make a pointless new clone. A test should open the dialog, edit a value, cancel, reopen, and check that the grid shows the original value. It should also check that an accepted change still appears on the next opening.